When the long-running work given to the WPFCommon progress dialog throws an exception, the dialog never reaches its close step. It stays open or the background failure goes unhandled. The dialog should always close when the work ends, whether it succeeds or fails.

DoAction runs the heavy method and then uses Dispatcher.Invoke to set DialogResult and close the window. If method() throws, that closing code never runs. The dialog is left hanging, and the exception escapes on whatever thread runs DoAction. I want to wrap the call in a try/catch so the close always happens afterwards. In the catch I record the error through ProjectData.SetProjectError and clear it right away with ClearProjectError, which follows the VB-style error pattern already used in this code. Using try/finally instead would still let the exception escape on the worker thread, so I would rather catch it.

One caveat: the exception is swallowed, so callers learn nothing of the failure. If they need it, it should be surfaced some other way later. While I'm in the constructor I'll set _text before assigning DataContext, so the initial binding already sees the message. A test should pass an action that throws and check that the dialog still closes.